Family relation roles are not scored correctly when syncing: the role lookup is written against relation names that do not line up with the single-letter codes used for relations (C, F, H, W, M). Husbands and wives should both count as the spouse role, and each other role should keep its own distinct value.

GetRoleAmt turns a FamilyRelation.TEnum into a power of two: 1 for a child, 2 for a father, 4 for a spouse, 16 for a mother, and 8 for anything else. Today the switch uses cases named Witness, Child, Father, Spouse and Mother. The relations it should recognise are probably the single-letter codes C, F, H, W and M, so those cases either fail to compile or never match, and every real role falls through to 8. A husband and a wife also need the same value, which a single Spouse case cannot express once the two are separate codes.

I am rewriting the cases to use C, F, H and M, and letting H and W share the 4 branch. The explicit Witness case goes away. It only broke out to the shared 8, so any other value, including a witness if that code exists, still lands on the default. The doc comment should state the new mapping. Null handling comes before the switch and its comment says null gives 8, but that still needs a look. A test should check C→1, F→2, H→4, W→4, M→16, and that null and any unlisted value give 8.